The client keeps the server's check-out list revision in a separate field beside the check-out collection, so the collection on its own does not say which server revision its contents match. Any code that gets handed, copies or replaces the check-out list loses that number, or has to carry it around separately and risks the two falling out of step. The revision should belong with the list itself, so that the list and its revision always travel together. The public CheckOutListRevision property and the saved cache format must keep working exactly as they do now.

Right now the class keeps `_checkOuts` (a VaultClientCheckOutList) and a separate `_nCheckOutListRevision` long. The `CheckOutListRevision` property reads and writes that long. The cache writer puts it on the "#" header line next to the lock-date ticks. The cache reader parses it back from `parts[1]` when the line splits into three parts whose first part is "#". Nothing ties the number to the list object, so whoever swaps or passes around `_checkOuts` has to remember the revision too.

I'm adding a `Revision` property to VaultClientCheckOutList, defaulting to 0, and dropping the field here. The property, the header writer and the header reader all go through `_checkOuts.Revision`. I thought about keeping the field and syncing it into the list, but two copies of one value is exactly the drift I'm trying to get rid of, so the list becomes the single owner. `_dtCheckOutListLockDate` would arguably fit there as well. I'm leaving it alone for now so the change stays small.

Edge cases. If code anywhere assigns a fresh VaultClientCheckOutList to `_checkOuts`, the revision now resets to 0 unless that code sets it. That is probably correct for a real reset, but each assignment still needs a look. In particular, any refresh path that builds a new list and then sets `CheckOutListRevision` must set it on the new instance, after the swap, or the value is lost. Other callers of the old field also need checking.

A test should round-trip the cache: set a revision, write it, read it into a fresh object, and confirm `CheckOutListRevision` comes back the same. It should also confirm that a new object reports 0.